This levels-related dialog view model lacks the public settings its own code and the dialog rely on. It has no backing for the level-increment strategy, the operation type or the placement strategy, and it does not expose its editable "use levels" and "increment level numbers" values. As a result the code does not build and the dialog has nothing to bind to. The dialog should be able to read and change these settings and see the updates.

The class already parses a string into a LevelIncrementStrategy and assigns it to IncrementLevelsBy, but nothing in the class declares that member. The private fields m_IncrementLevelNumbers and m_UseLevels are probably already created elsewhere in the class, but they have no public getter. I am adding plain properties with private backing fields for IncrementLevelsBy (LevelIncrementStrategy), OperationType (int) and PlacementBy (PlacementStrategy). Each setter calls RaisePropertyChanged with the property name, so bindings refresh. I am also adding get-only accessors for the two existing EditableBoolViewModel fields. Those objects carry their own change notification, so a setter on the wrapper itself is not needed. OperationType is an int to match the int-typed command parameters used in sibling view models, which get the same property in this pass.

The setters raise PropertyChanged even when the value does not change, as the sibling properties do. That is harmless here. I am also switching the two base.Dispose calls from the named disposing: argument to positional true/false. The behaviour stays the same, and it matches the positional form other view models use.

A test should check three things. Parsing a valid strategy name sets IncrementLevelsBy and raises PropertyChanged for "IncrementLevelsBy". An unknown name still makes Enum.Parse throw. UseLevels and IncrementLevelNumbers return non-null instances.